Every caller that wraps a BatchedRender has to say whether the wrapper owns it, and every call to RequestGeometryId has to pass a debug string, even when they are the usual owning wrapper and no debug text. This makes common call sites noisy. Both arguments should become optional, and existing calls must keep working.

Right now the BatchedRenderWrapper constructor takes imageId, a BatchedRender and a required ownRender flag. It stores the flag in mOwnRender. RequestGeometryId needs both bNeedToBatch and sDbgInfo and passes them straight to mRender.RequestGeometryId. Most callers probably want the wrapper to own the render and have no debug text, so they repeat the same literal values. I'll give ownRender a default of true and sDbgInfo a default of an empty string. I'm choosing defaults over extra constructor or method overloads because overloads would just duplicate the forwarding logic. Explicit arguments still bind as before, so no existing call site changes.

The risk is ownership. A caller that shares a render and leaves out the flag will now end up with the wrapper owning it, so new call sites need care. Whatever the underlying BatchedRender.RequestGeometryId does with an empty sDbgInfo still needs a look. Alongside this, ImagesDB's image-type enum gains Geometry2D, AtlasRegion and MISCELLANEOUS entries. A test should check that a wrapper built without the flag has mOwnRender true. It should also check that RequestGeometryId called with one argument forwards an empty string.